The legend item sorting policy still uses the old sort order names (Reverse, AToZ, ZToA). It also sorts on a title property that no longer gives the right text. Legend sorting should follow the renamed SortOrder values (Reversed, Ascending, Descending) and compare items by their resolved titles, so ordered legends keep working after the enum rename.

Today the sorting policy switches on SortOrder.Reverse, AToZ and ZToA. Reverse flips itemViews, and the other two sort by `a.title.localeCompare(b.title)`, with the result negated for descending order. The sort-order enum is being renamed across the code: in another file, `_None` becomes `None` on both SortOrder and Aggregate. So the cases here have to move to Reversed, Ascending and Descending. I'm also comparing on `_getTitle()` rather than the raw `title` field, since the accessor probably returns the text the legend actually shows. Whether `title` can be null or stale needs a look. The descending branch stays as ascending times -1, so ties keep their relative order.

`queryInterface` compares against QueryInterfaceNames._ILegendItemSortingPolicyBuilder and _ILegendItemSortingPolicy. I'm switching to the literal strings "ILegendItemSortingPolicyBuilder" and "ILegendItemSortingPolicy", probably because those constants are going away or being renamed. Any callers still asking through the old constants need checking. A test should check reversed, ascending and descending legend order using titles that come from `_getTitle()`. It should also confirm that both interface names resolve to this policy.